On lines and areas, the worst horizontal accuracy auto-field gets cleared whenever a position arrives with no accuracy value. The field should keep the worst accuracy already recorded, so that a later GNSS fix lacking an accuracy does not erase a real value the crew needs.

For Line and Area geometry, the handler returns early only when a worst value already exists, the incoming lineAccuracy has a value, and that value is smaller. If lineAccuracy is null, the guard fails. The code then sets _worstHorizonatalAccuracy to null and writes null into the fields. The comment even describes this reset. A single accuracy-less fix partway through a line therefore wipes the worst value.

I'll change the guard to skip any position without accuracy first, and otherwise keep the existing comparison. Equal values still pass and get rewritten, as the comment says. The first real value still passes while the stored worst is null. I'll also rewrite the comment to say that a null accuracy keeps the worst value. A test should feed a line a real accuracy, then a null one, and assert that the field still shows the real value. It should also check that an equal value is still rewritten.